The top bar's stamina label shows the wrong maximum for players above level 60. The stamina table rises to 120 at level 60, and that cap should carry on for every higher level. I want the label to keep reading "current / 120" there.

The top bar builds its Action Label from the player's current stamina and a cap looked up by level. The table of caps probably ends at level 60, so a level-61 player falls off the end and gets no cap or a wrong one. The fix should make any level past the table's last entry use that entry, which is 120. I prefer clamping the lookup over adding rows for every higher level, because rows would need to track the level ceiling forever. The lookup for levels inside the table must not change, and I still need to check whether other places read the same table the same way.

The test pins the edge just past the table. It sets up alice at level 61 with Session.Holds, logs her on, and asserts that "Top UI/Top Panel/Content/Action Label" reads alice.Action followed by " / 120". Using her actual Action value keeps the test independent of the starting stamina.